This step class no longer lines up with the shared step base and the state types it reads from. Those members now go by different names, so the references here to the step label and value, description, timeout, end point, alternate alignment, result data, outcome and the state's name are broken. Other code and tooling also look up a step's session, slot and settings data by a common set of names used across the step types, and this class does not answer to them. The step should build and run as before, with its data reachable under those common names.

Right now the step copies its inherited values into the session in two places: once when the session is set up and again in the per-run preparation. That code reads StepLabel, StepValue, Description, Timeout, EndPoint and AlternateAlignment. The display property returns this.state.Name, or "" when its guard is hit. The error handling and the slot-status check write the step's outcome through Outcome and pass ResultData to Record. The base and state members those names referred to are now called StepTime, Unit, Tolerance, OptionalItem, EndPoint2, SecondaryAlignment, ResultText, Status and TabName. Every one of those references has to move to the new name. The sibling step classes are making the same move (StepTime, Unit, Tolerance, EndPoint2, Editor), so I follow the same mapping to keep them consistent.

I only rename. The session still gets TagLabel and StepLabel from the same source, and SummaryValue and StepValue from the same source, exactly as the inline comment describes. The duplicate assignments stay. The error switch keeps its branches: 0 and 15 record then cancel, the listed codes record then reject, and the default records then finishes. The slot-status comparison still picks one of two flag values for the outcome. The licensing branch still swaps in the alternate alignment and a fixed limit label; only the alignment member's name changes. I change no behaviour in those paths on purpose.

The other half is lookup by name. Callers want to reach the slot set, the settings struct, the session and the step itself under the shared vocabulary the other step types expose. Renaming the existing fields would break code already built against Entries, Notice, FirstLabel, FirstDimension and the rest. So I add alias properties that forward to the existing storage and leave the fields as they are. Where the underlying field is assignable and callers need to write, the alias gets a setter, as with Completed, StatusMessage, Stage, Remaining and the Label/Dimension pairs on the settings struct. Everything else is read-only. On the step I also expose IsChecked and IsStrict over the option holders, along with read-only views of the sequence, error text, slots and the bindable lists. Some alias names, such as LotNumber over IsChecked or OperatorName over Alignment, do not clearly match what they point at. I map them as the callers expect and do not try to explain them.

There are edge cases. If SlotSet or ValueHolder is a value type, which seems likely given the plain public fields, a getter alias returns a copy. Writing .Status or .Value through it would then be lost, so writes should keep going through the original fields. ScaleFactor reads MainAnchor.Value and will fail if the anchor is not assigned yet, which happens in preparation. I still need to check whether the session type is a class or a struct, because the settable aliases on it only help when it is reached by reference.

Beyond this file, the other step classes get the equivalent aliases and renames alongside this one. Any remaining users of the old base names elsewhere in the project still need a search.

A test should check that the session fields after preparation equal the renamed sources: StepLabel and TagLabel from StepTime, StepValue and SummaryValue from Unit, Description from Tolerance, Timeout from OptionalItem, and the second point from EndPoint2. It should check that an error code sets Status and routes to cancel, reject or finish as before, and that the display property returns TabName. It should also check that each settable alias reads and writes the same storage as its field.